Device modules that only see the base database interfaces cannot write additional values, cannot read or change the user level, and cannot ask the main table to revalidate itself. They also have no way to read the current version number or enumerate the available versions. They need these without depending on the concrete classes.

Today IBaseDatabase lets a module read language, read additional values through getAdditionalValue, and subscribe to languageChangedEvent and userLevelChangedEvent. It also hands out a versionTable. It cannot store an additional value or read or set the user level, although it raises an event when the level changes. IBaseMainTable offers only currentSdcProtocolTable. I am adding setAdditionalValue and a get/set userLevel to IBaseDatabase, globalValidate to IBaseMainTable, and an IBaseVersionTable with currentVersionNr, getVersionCount and getVersionNr(int). That lets modules stay coded against the interfaces instead of casting to concrete types. I am also regrouping the members, putting moduleName and userLevelChangedEvent first and versionTable last. That has no effect on callers.

Every class that implements these interfaces now has to provide the new members, so the concrete database, main table and version table classes, plus any mocks, still need to be checked. If another IBaseVersionTable definition exists elsewhere, it has to be merged or removed to avoid a clash. Tests should check three things: setting userLevel raises userLevelChangedEvent, setAdditionalValue round-trips through getAdditionalValue, and getVersionNr agrees with getVersionCount at the index bounds.